The comment in the test TheStartAndOptionsReadTheEnginesVersionAndMPL gives the wrong reason for building and disposing the OptionsForm on the studio's thread. It blames libgdiplus and Pango text measuring. It should give the real reason: the studio makes its dialogs on that thread, and WinForms controls must not be used from two threads. Without that, readers may drop the Studio.UI wrapper.

The test TheStartAndOptionsReadTheEnginesVersionAndMPL first checks inside Studio.UI that IsMPLRegistered is true and that Studio.Main.MICNewModelMPL and MICOpenMPL are visible. It then builds an OptionsForm in a Using block inside another Studio.UI call, sets m_fMainForm to Studio.Main and reads back a version string. The comment above that second call says the work stays on the studio's thread because libgdiplus and Pango may not measure text on two threads at once. That reason is narrow and tied to one platform, so it hides the more general one: WinForms controls have thread affinity, and the studio makes its own dialogs on its UI thread.

I'm changing only the comment, not the code. Studio.UI already marshals the work correctly, so behaviour stays the same and no test changes. The wording should stay short and keep both points: the dialog is made and disposed on that thread, and controls are not for use from two threads. Other tests probably carry the same libgdiplus wording and still need a look so they give the same reason.